In the NH relation listing, a treatment item and a drug can share the same HIS item id. When that happens, the list should still show exactly one row per link, and each row should carry the right HIS item name: the treatment item's name for the treatment link, the drug's trade name for the drug link. Rows must not repeat or pick up the other item's name, or staff will map items wrongly.

`NHRelationInfoFacade.FindAll` returns an `NH_RELATION_INFO` table with an `ITEMNAMEHIS` column. It probably fills that name by looking up `ITEMIDHIS` in both `D_SUMMARY_INFO` (treatment items, `CHARGEITEM`) and `T_CODEX_DETAIL` (drugs, `TRADENAME`). If either lookup ignores `MEDTYPE`, a shared id can give duplicated rows, or a row named after the wrong source. I still need to read the query to see whether it already keys each lookup on the link type. The nearby tests only use ids that are unique across the source tables, so this case is not pinned down. What I want first is a regression test that states the rule in terms of the facade's output.

The test builds an id from `DateTime.Now.Ticks` so it cannot clash with rows left by other tests. It inserts one treatment item and one drug with that id and different names, then adds two relation rows. One is `ZLXX` with `PRE1` '2' and the other is `YPXX` with `PRE1` '1', both with `ITEMIDMED` set to '未对应'. It then selects from the facade's result by that `ITEMIDHIS`, sorted by `MEDTYPE`. The checks are that there are exactly two rows, that the `YPXX` row carries the drug's trade name, and that the `ZLXX` row carries the treatment item's name. The count check catches a join that fans out. The name checks catch a lookup that returns the wrong source. If the test fails, the fix belongs in the facade's query, not in the test.